AppInfo exposes the product name, version and company through methods called ih, jy and ka. Nobody can tell what they return without opening the class. This makes the tray form, the countdown form and the tests hard to read and easy to get wrong. The accessors should have names that say what they return, and their behaviour should not change.

AppInfo is a small internal static class with three methods that pass through Application.ProductName, Application.ProductVersion and Application.CompanyName. The doc comment states that purpose, but the names ih, jy and ka give no hint of which is which. In TrayForm they feed the warning MessageBox caption, the balloon tip title, and the about box details string. That string is product, then a space, then the version, then a newline, then the company. CountdownForm builds its version label from the same three calls. I am renaming them to GetProductName, GetProductVersion and GetCompanyName. Each body still returns the same Application property, so nothing the user sees changes. A pure rename is better than wrapping the old names or adding properties, because every caller is internal and can be updated at once.

Every call site has to move together: TrayForm, CountdownForm and the JobTests assertion. I still need a search for any other uses in the project. The ResourceStrings.iu calls in CountdownForm are outside this rename and stay as they are. The existing test should still check that the about text equals product, space, version, newline, company, built from the new names.